Generating reports does not work reliably in several cases, and these need tests. Generating the same report a second time, for example after closing the viewer, fails, because the first output file is still held open. The EPIRB 406 report can take its data from the group after the selected unit. Generating for a second unit overwrites the first unit's PDF with the second unit's data. An EPIRB-AIS unit with no 406 MHz record behind it gets a wrong file name. Each report should reflect only the selected unit, and repeated generation should work.

In the EPIRB generate path, a PdfStamper is built on a FileStream created inline. The code then calls only stamper.Close() and reader.Close(). Closing the stamper writes the PDF but leaves that stream open. So a second generate to the same name cannot open the file. I will keep the stream in a local and close it after the stamper. The AIS and ShowFields paths probably follow the same pattern and need a look, because the tests will also run them twice. The group lookup reads StartIndex from listBoxUnitGroup_Index.SelectedItem, and nothing ties that to listBoxUnitGroup. So the report can use a different group than the unit the user picked. Setting the index list's selection from the unit list before reading fixes this at the point of use. I prefer that over relying on event handlers to keep the two lists in step.

The report name causes the overwrite. Any text of 4 or more characters in textBoxEPRIB_Report is kept, and after the first generate that text is the first unit's name. I will clear the box when a unit is selected, as the AIS name is already handled, and keep the rule that typed names are respected. The default name appends Get_Unit_No() from the 406 decoder. With no decoded 406 record that value is meaningless. When the decoder's input string is empty the suffix should be 0, giving "_0.pdf" with an empty country and identity prefix. Separately, the EPIRB-AIS report takes every "31"/"32" record in the range as a 121.5 MHz measurement. It should filter those by AIS_Unit_No, as the 406 MHz handling does, so records of a neighbouring unit are not included.

Edge cases: the last group ends at the record count, and a unit must be selected or SelectedItem is null. An EPIRB-AIS unit that is the last in the test should still fill the AIS fields and leave HEXID empty.

The tests should cover these cases. Generate twice for AIS, for EPIRB 406 unit #6 and for ShowFields. Each second run must produce the expected field value with no dialogs. Unit #6 should read HEXID A028D40A05534D1, not the next unit's. After generating unit #6 and then selecting unit #7, 257034560_6.pdf must still hold A028D40A05534D1 and 219012345_7.pdf must hold 1B64060720FFBFF. A trimmed EPIRB-AIS unit 6 should write "_0.pdf" with MMSI 974031234 and an empty HEXID.